Under Mono, saving a multipage TIFF with compressions other than JPEG, OJPEG or the Deflate variants goes through libgdiplus. The result has no added pages and the requested compression is ignored. Multipage TIFF saving should give correct files with the chosen compression on Mono as well as on .NET, because Linux users rely on this.

Today SaveAsMultiPageTiff sends JPEG, OJPEG, ADOBEDEFLATE and DEFLATE to SaveAsMultiPageTiffGdimgplug. Every other compression goes through ToGdipTiffCompression and SaveAsMultiPageTiffGdiplus. On Windows GDI+ handles that second path. Under Mono, libgdiplus adds no pages to the file and ignores the compression, so the GDI+ path cannot give a correct result there. I could try to work around libgdiplus page by page, but the native plugin already writes multipage TIFFs. Sending every multipage save to it when the runtime is Mono is the smallest fix. I detect Mono with Type.GetType("Mono.Runtime") IsNot Nothing and add it as one more alternative to the existing condition. That leaves the Windows path unchanged.

Other code is affected. The single-page TIFF save elsewhere also relies on GDI+ for non-JPEG compressions. Under Mono it should become a one-page multipage save followed by CloseMultiTiff. The plugin path converts GDI+ bitmaps to DIBs, and under Mono a 24 bpp lock hands out a copy of the pixels. So the conversion must read through BitmapLockBits and unlock only after the copy, not take Scan0 directly. Tests on Mono should pin down two things: the page count, and that the compression read back from each page matches the request, for LZW, CCITT and none.